Board text fields behave backwards. A field set up for multi-line input only accepts a single line, and a single-line field accepts line breaks. The field text is also drawn at the wrong horizontal offset when there is no base object. Fields should take input matching their mode, and the text should line up with the field's position.

In the GUI input code, the isMultiLine_ branch calls GUI.TextField, and the else branch calls GUI.TextArea. That is the inverse of what the flag means. Both calls pass boardInputMax + 1 so that an overflow can be detected and trimmed afterwards, and TextFieldStyle is used in both. I'll swap the two calls so multi-line fields get TextArea and single-line fields get TextField. The arguments stay exactly as they are, so the overflow trimming keeps working.

In the positioning code, the isBaseObject == false branch adds the object's x to screenPos.x but subtracts its y. The base-object branch applies both axes consistently, adding the x delta and subtracting the y delta. The x sign in the non-base branch is probably wrong, so I'll change the add to a subtract. It's worth checking this against how the parent transform already positions fontObject_, because that could otherwise cause double offsetting.

A test should confirm three things. Line breaks are possible only in multi-line mode. Input is still trimmed at boardInputMax. Text sits over a non-base field placed at a nonzero x.